The download manager reports its progress, progress text, start, stop, finish and failure through callbacks that have to be attached in code. Screens built in the editor cannot hook these up, so each one needs glue scripts just to show a bar or a message. I want these download notifications to be assignable in the inspector, like the other UI events in the app. What the listeners receive, and when, should stay exactly as it is now: the clamped progress value, the "x/y mb" string, and the start, stop, finish and fail signals.

Right now the manager calls its callbacks directly as delegates. In the progress update it clamps GetTotalProgress() to between 0 and 1 and passes it to onProgressUpdate. It then builds the megabyte string, using 1,000,000 bytes per megabyte and truncating both figures, and passes that to onProgressStringUpdate. onStartDownloading fires in two places: when anyDownloadsStarted, and when isDownloadRequired. Both then set the state to STARTING. onDownloadFail fires when a downloaded file does not exist and on the other failure branch, and CancelAll(userInteraction: false) follows in both cases. Finishing fires onStopDownloading and then onFinishDownloading before DOWNLOAD_COMPLETED. Cancelling fires onStopDownloading before the state becomes CANCELLING.

I plan to make these fields serialized Unity events, the way OnScreenRotate and ProgressBar expose theirs. A UnityEvent cannot be called like a method, so every call site has to go through Invoke. The argument-carrying ones probably need typed event classes for float and string, similar to the existing BoolEvent. Those need a look, and so does anything else in the project that assigns these fields with delegates or lambdas, since that code will have to switch to AddListener. I am keeping the order and placement of each call unchanged, because other listeners may rely on stop coming before finish. One edge case: an event created in code and never initialised is still null, and Invoke on it throws just as the bare delegate call does now. Fields that Unity serializes get instantiated for me.

A test should check the following. Progress values stay clamped between 0 and 1, and the string keeps the "x/y mb" form. Both start paths raise the start event once. A failure raises fail before the cancel. Finishing raises stop and then finish. Cancelling raises stop.